The fire-ring visual in PartyVisuals has two line renderers, and the second one goes by a numbered name, ring2. Nothing about that name says it is the thinner, paler loop drawn just inside the main flame ring. Other files in the project are getting the same cleanup, with terse or numbered locals given names that say what they hold. This field should get a descriptive name too, so the ring code reads clearly. How the ring looks and behaves must not change.

PartyVisuals keeps two LineRenderer fields for the fire ring, ring and ring2. ring is made with MakeLine as "FireRing", orange and 0.5 wide. ring2 is made as "FireRingInner", a paler yellow and 0.18 wide. Each frame both are enabled or disabled together, depending on whether the absolute ringRadius is above 0.01. While shown, ring gets a wavy, bumping outline. ring2 gets a flat circle 0.25 inside ringShown, at a fixed 0.12 height above ringCenter. The only thing wrong is the name: "ring2" could mean a second ring, a copy, or a later one. Its creation string already calls it the inner ring, so innerRing matches what the object is called in the scene hierarchy.

This is a rename only. I am not turning the pair into an array or a small struct. Two fixed renderers with different shapes don't gain anything from a collection, and that would touch far more than naming. The field is set up where the owning instance p is checked for a null ring, and it is used in the shared enable line and inside the per-vertex loop. Those uses all have to change together, or the code won't compile.

The field is probably private, but I still need to search the project for any other reader of ring2 before renaming, for example a serialized reference or another script. The GameObject name "FireRingInner" stays as it is, so nothing that finds the object by name breaks. No test is needed beyond confirming it compiles and the inner ring still appears, hides and follows the outer one as before.